In BirdBehavior's DropPlayer, the player controller is held in a one-letter local, `p`, which is used many times, including inside the landing callback. It makes the method harder to read and search. The code should use a descriptive name, in line with the naming cleanup being done in other gameplay scripts. Behavior must not change at all.

DropPlayer gets the PlayerController from NPCManager.Instance.GetPlayerController() and stores it in `p`. It reads the x position, unparents the player, sets OverrideWalk and the Flail trigger, then calls WalkStraightLine toward a fixed y of 0.65f - 1.3f over 0.35f. The lambda passed to that call uses `p` again to reset the animator, to re-enable the shadow and collider, and to set the sorting group back to 0. A single letter gives no clue what the object is, and a search for it turns up noise. The same cleanup is happening elsewhere: TrapDoorBehavior and LindaKaijuBehavior lose `p` and `piPi`, and a few parameters such as `id`, `r` and `mData` get proper names.

I'll call it `playerController`, to match the type and the TrapDoor rename. This is purely a rename of a local, so the only care needed is that every use, including the captured one inside the lambda, moves to the new name. I'll leave the numeric expressions, call order and SFX exactly as they are. There is no behavior for a test to catch, so the check is that the project compiles and the bird drop sequence still plays the same way.